The caliper scene borrows shared constants whose names have nothing to do with calipers. ActionGap stands in for the tenths-per-millimetre factor and the 10 mm digit spacing, ActionPad for a screw position and a minimum font size, and FkNeck, SiTlGap, SgThimbleR, SgMax and ActionCell for plain sizes. If anyone retunes one of those constants for its real purpose, the caliper's scale, readings and volume maths quietly go wrong. The caliper code should say what each number is where it is used and no longer depend on those constants. Nothing the learner sees should change.

At present the caliper code builds the clamp, main scale, slider, lock screw, specimens and matchbox label from a mix of literals and shared members: ActionGap, ActionPad, ActionCell, SiTlGap, SgThimbleR, FkNeck and SgMax. The worst case is ActionGap. It is the factor that turns millimetres into stored tenths in CaMax10, R, the drag accumulator and the zero-error pick. It is also the divisor in Mm, CaPlace and the box volume, the x step between the engraved cm digits, the hint bar's x position and the size of the rest block. So one constant carries at least three unrelated meanings, and none of them is "action gap". ActionPad is used both as the lock screw's x offset on the slider and as the lower clamp on the brand font size. FkNeck is a z offset that keeps the brand text just in front of the matchbox face.

These are coincidental value matches, not a shared design value. That makes them fragile: a layout tweak to ActionGap elsewhere would change how many tenths make a millimetre, and every displayed reading would be wrong with no compile error. The sibling files have the same problem: the ruler and table, the measuring cylinder, the SI wheel and the lighting presets use FkNeck, SiTlGap, FkCone, FkTop, SgSleeveR and ActionGap the same way. So the same cleanup goes through those files too.

I could introduce a well-named constant, say for tenths per millimetre. But the other uses of ActionGap here are not that quantity. The digit spacing is millimetres per centimetre in model units, and the rest block is just a 10-unit cube. One name would repeat the same confusion. The comments already explain the tenths convention ("stored as whole tenths of a mm", "Formats tenths of a mm"). For the remaining one-off geometry, an inline literal next to its neighbours reads more clearly than a name. So I inline each value with the number the constant probably holds: 10f, 14f, 52f, 0.62f, 5.6f, 0.32f and 22f. Whether any of those constants end up unused afterwards still needs a look across the project.

The substitution has to keep every type the same. Mm takes an int, and the divisor must stay a float literal (10f) so tenths / 10f stays a float division and 123 still formats as 12.3. An integer 10 would truncate the result. The same holds in CaPlace, where CaD10() and _caH, _caW and _caL are divided to get world sizes, and in the volume product. In R, the float parameters keep Random.Range on its float overload, so R(22f, 27f) draws the coin size from the float range. In Mathf.Clamp(fit * 1.05f, 14f, 60f) the bounds stay floats. The matchbox brand font size of 52f is only its starting value before CaPlace overrides it, but it should still match.

Beyond the files I touch, I should search for other uses of these constants in caliper-related code, such as the vernier mark and reading logic. If they stay, the same trap remains. I also need to confirm that the inlined numbers really equal the constants' current values. Any mismatch would be a silent visual or numeric change.

A test should pin down the behaviour that matters. Mm(123) should give 12.3 in the Bengali formatting. CaMax10 should equal caliperMaxOpen times ten, rounded. Coin sizes should fall in the 220 to 270 tenths range. A matchbox with known L, W and H should produce the same cm³ string as before. The engraved digit for i should sit at x = i·10. A snapshot of the built scene's transforms before and after would catch any layout drift.